The Roamer class, along with several other managers, has many single-use local variables. Each exists only to hold a value that is passed once to the next line: an icon count, a freshly built Item, a damage type. They make already long switch statements harder to scan. The same local name, roamerIconCount, is also declared in two separate cases of one class, which invites confusion. I want these throwaway locals folded into the expressions that use them. Behaviour must not change at all: the same sprites picked, items granted, damage dealt and metrics updated.

The Roamer switch statements set up roamers and resolve their encounters. Several cases create a local that is read exactly once on the next line. In the resupplyMinigame branch, roamerIconCount holds resupplyIcons.Length only to feed Random.Range. The consumable-drop and material-drop cases build cItem and mItem and hand each straight to GM.inventoryMgr.GainItem. The damage case stores DamageType.pure in dType just to pass it to TakeDamage. A later resupply case declares roamerIconCount a second time for the same purpose. None of these names adds meaning beyond what the expression says.

I will inline each value at its single use rather than keep the locals and rename them, because renaming would leave the noise in place. Every value is computed immediately before it is used, with nothing in between that could change it, so inlining keeps evaluation order and results the same. The Random.Range calls stay as they are: the setup branch uses the bare Random.Range and the later one uses UnityEngine.Random.Range, and both keep the int overload with an exclusive upper bound. The existing comment about the exclusive maximum and the empty-array throw stays valid and stays above the line it describes.

The same cleanup belongs in the other managers. DojoHeroSlot assigns a tooltip directly from TrainingItemData.GetTrainingItemData(...).name. InventorySlot does the same with its generated material and usable tooltips. FortressMgr passes GetBuildingUpgradeData(...).upgradeImage straight into PopUpBox and switches on selectedBuilding.id directly. ArmoryMgr folds its tick increment into a += and drops the Convert.ToDouble around GetValue(). That last one is the only edit that could change numeric meaning. I still need to confirm that GetValue() already returns a floating type, or that armoryCostReduxBonus is one, so the division does not turn into integer division.

No new behaviour needs testing. What a check should pin down is that outcomes are the same as before for a resupply roamer's sprite index range, item ids and amounts granted, pure damage of 15% max HP times roamerBoost, and the armory trueCost for a sample item with a fractional bonus. Compiling cleanly does not by itself confirm that the duplicate roamerIconCount declarations are gone, since they sit in separate switch statements and never caused a scope clash.